The scene-update code for the walker scenes is hard to read because many of its local variables have terse or cryptic names: mon, ku, fut, grw, gw, oz, skil, and a second mest that holds the lover's-lunch memo text. Some of these names are reused in different scopes with different meanings, so a reader has to trace each one back to see what it holds. I want these locals renamed to say what they mean, with no change to behaviour, so that later fixes to scene flow, movement and subject gains can be made safely.

The file drives the walker scenes. Scattered through it are short local names whose meaning only shows from how they are used. In the tournament-return scene (SceneMode 20), mon is set to 1 when any listed student belongs to a club other than BukatuIndex, and it picks the "and others" wording. Much further down, in the arrival and movement loop, a different mon is set to 1 once HumanSceneSpeed is positive and gates the turning and stepping code. So one name carries two unrelated meanings in the same file. I plan to call the first others and the second moving, so each reads by what it checks.

In the bubble-up branch for walkers past x 130, ku holds the subject index drawn from TList. It indexes ZyugyoKamokuUp, ZyugyoUpKenkyu and ZyugyoUpTime and is stored in HumanSceneFukiIndex, so subject fits. The variable re holds the plus value, and the nearby comments already explain it, so I leave it alone. In the turning code, fut is the negated turn amount used on the counter-clockwise side, and it is then added to nd, so counterTurn describes it. grw and gw are the horizontal and vertical step taken from sintbl and costbl, scaled by speed. The snapping comment already talks about horizontal steps, so stepX and stepY match it. The second mest in the SceneMode 21 block is the translated memo text whose '|' separators get counted, so memo describes it. It also no longer looks like the mest used for the SceneMode 20 message.

oz counts walkers whose divided x lies in 0..220. Roughly ten SceneMode checks then test it together with FormTime >= 75 to set FormUnload. onScreen states that directly, and I reword the comment above it to use the new name. In the resident-visit scene, skil keeps the largest single gain gw across the five subjects and then drives the fire and reaction-bubble chain at thresholds 4, 7, 5, 3, 1 and <= 0. bestGain says this, and I update its comment as well.

I am choosing plain renames over pulling these blocks into helper methods or adding structs. The blocks lean heavily on shared GameForm state and on loop variables like a, b and c. Restructuring them would risk subtle behaviour changes in code that has no tests around it. Renaming keeps every expression, every bound and every branch the same. I leave a, b, c, re, rt, rd, tr, nd and the inner gw in the resident loop untouched. That inner gw is a separate variable in its own scope, and renaming it too would widen the change for little gain.

The main risk is a missed occurrence or a shadowing clash. Every use of each old name has to move with it: all the oz checks, all three uses of ku in the bubble assignments, every stepX snapping comparison, and all the skil thresholds. I also need to confirm that none of the new names already exists in an enclosing scope of these methods. In particular, subject, moving and memo should not collide with a field or an outer local. The compiler will flag a duplicate declaration, but a silently captured outer name would not be flagged if a declaration were dropped. No other file should refer to these locals.

Since behaviour must stay identical, a test should pin down the observable results. The tournament-return scene should still pick the "and others" message exactly when a listed student is from another club. Walker x steps should still snap to ±10 and ±20 in the same ranges. Scenes should still unload only when no walker is within 0..220 and FormTime is at least 75. Subject gains should still land in ZyugyoUpKenkyu at the drawn index. The reaction bubble should still follow the same largest-gain thresholds.